When loading a response or reference curve file fails partway, for example because a line cannot be parsed, the file stays open. The reader is only closed after the whole file reads cleanly. Until it is closed, the file can stay locked, so the user cannot edit or reload it. The file should be released whether the load succeeds or fails.

Both load routines, one that fills the response curve and sets ResponseWindow.statusPanel3.Text and one that sets ReferenceFilePath, open a StreamReader named fichier inside a try block. They read it line by line, split each line on ',', and call fichier.Close() only after the loop ends. Anything that throws inside the loop, such as a malformed number, jumps straight to the handler and skips the Close call. The handle then stays open until garbage collection. I want the reader scoped to a using statement around the while loop. Disposal then happens on every exit path, and the explicit Close goes away.

I'm choosing using over adding a finally block because the variable stays local to the loop and there is no null check to get wrong. Setting the status panel or the path still happens after the loop, only when no exception is thrown, so the default file name is still only remembered after a clean load. If the constructor itself throws, there is nothing to dispose, which is fine. A test should feed a file with a bad line, let the load fail, then open that same file for writing or delete it and expect success. It should also check that the path or panel stays empty after the failure.